When a staff member who already has a profile is registered again with the same phone number but a different username and email, the extra exam subjects should go to that existing profile. Right now the existing record is only found by username or email, so the subjects do not end up on the right person. Staff profiles must stay tied to their actual owner.

After the save step, AddLogin looks up the staff profile in Cdb.StaffProfiles where Username equals username or EmailAddress equals email. It then uses that profile for VENUEHEADID when isHeadofvenue is set, and probably for the subject rows. Suppose the second registration shares only the phone, "0803", and the clerk confirms the "Contact the Administrator!" prompt with Yes. Then neither "udo" nor "udo@x.example" matches anything. staffProfile comes back null, so the (int)staffProfile.StaffId cast probably throws, or the subjects land on the wrong record. The prompt already treats the person as the same, so the lookup should also match on Phone.

I'm adding u.Phone == phone to the same OR condition rather than writing a separate query. That keeps one FirstOrDefault and one code path. One edge case: if the phone matches one profile and the username or email matches another, FirstOrDefault picks whichever comes first. Profiles should be unique on these fields, but that still needs a look. The test registers "chi" with subjects enabled. It re-registers as "udo" with the same phone and a subject list holding "310005", answering Yes. It then asserts that exactly that message appeared, that AddLogin returns true, and that the StaffSubjects row for "310005" has the StaffId of the "chi" profile. The constructor opens and disposes a Db.Context first, probably to reset the database between tests.